In the gun's firing code, the local holding the spawned muzzle effect is named `Fire`. That reads like a method or action rather than an effect object. Readers skimming the shooting logic can misread it. Rename it so it plainly names the muzzle flash, with no change in behaviour.

After rotating `BulletPtr` by a random spread within ±`power`, the firing method spawns `ObjManager.instance.BulletFireEffectPrf`. It places it at `BulletPoint.position` plus 0.2 units along `transform.forward`, stores it in a local called `Fire`, and copies the bullet's rotation onto it. A capitalised verb-like name for a GameObject local is confusing. It looks like a type or a call, and the project probably uses "fire" as a verb elsewhere, for example as a method name in ObjScript. I am renaming it to `muzzleFlash`, which says what the object is. I am not touching the prefab field, because that is shared state and renaming it could affect other references.

The local is only used on the two lines inside this method, so nothing else has to change. The spawn position, the rotation and the call to `makeObj` stay exactly as they are. There is no new logic to test. A quick play check should confirm the flash still appears at the muzzle, oriented with the bullet.